The USB transport for our Modbus client is hard to read and carries leftovers that do nothing. The request builder calls a byte-to-string conversion and throws the result away. The response reader keeps a command byte it never uses and names its output buffer as if it were a header when it is the Modbus frame. Byte constants are wrapped in needless casts. The related report-count helper is also named out of step with the rest of the codebase. Please tidy this up so the code says what it does, while the bytes sent and received stay exactly the same.

Right now `CreateBytes` takes the request frame and passes it to `ByteUtility.ByteArrayToString`, but nothing uses the return value. It then declares `byteArrData` as null before assigning it from `GetUsbRequest`. `ReadData` reads into a 65-byte buffer and pulls out `bCommand` at index 1, which is never used. It then copies 62 bytes, starting at offset 2, into a 64-byte array called `mbapPDUHeader` and returns that array. The name is misleading, because what goes back to the caller is the Modbus payload, not a header. `GetUsbRequest` and `GetUsbCommand` write `(byte)0x00`, `(byte)0x81` and similar, and those casts add nothing because each literal already fits in a byte. None of this is wrong at runtime. It just makes the code read as though it does more than it does.

I am keeping this a pure cleanup. The call to `ByteArrayToString` goes, unless that helper has a side effect, so I need to look at it first. I also drop the unused command byte, combine the declarations with their assignments, and rename the returned buffer to `byteArrModbusFrame`. I am deliberately not changing the buffer sizes or the copy length of `Length - 2`. Changing them would alter what callers receive, and that belongs in a separate change. In the sibling class, `getNumberOfReports` becomes `GetNumberOfReports` to match the PascalCase used elsewhere, and its local variable gets an int-style name. Every call site of the old name probably needs updating, so I'll search the project for them before building.

Tests should confirm that nothing on the wire moves. `CreateBytes` should produce the same bytes as before for a sample frame. `ReadData` should return a 64-byte array holding input bytes 2 through 63 in positions 0 through 61, with the last two bytes zero. `GetUsbCommand` should return 0x81 for lengths up to 63, and also for lengths above 255, since no branch covers those. It should return 0x82 from 64 to 127, 0x83 from 128 to 191, and 0x84 from 192 to 255. `GetNumberOfReports` should map 0x81 through 0x84 to 1 through 4 and any other byte to 0.